The record importer's UpdateRequiredReferences compares the shared element importer's result against Updated, yet both branches hand back the same state. The check reads as if the record might change the outcome. It should plainly pass the shared result on, so readers trust it.

Today UpdateRequiredReferences asks context.IElementImportInstance for a state and keeps it in baseState. It returns Updated if that state equals Updated, and otherwise returns baseState. Both paths give back exactly what the shared importer returned, so the branch adds nothing. As the existing comment says, the record has no required references of its own. The extra check only makes a reader wonder whether Updated is treated specially. The same pattern probably exists in sibling importers, for example the activity group and enumeration value ones, and those get the same cleanup.

I am returning the shared call directly rather than adding record-specific handling, because there are no record references to check. No edge case changes: every RequiredReferencesState value, including OK, Updated and whatever signals a missing reference, comes back unchanged. A test could call this with a stubbed IElementImportInstance and assert that each state it returns comes back unchanged, with the same arguments forwarded.